In SPListAttribute, two private fields have misleading names. The field behind the Title property is called as if it held a string, but it holds an SP_OBJECT_ATTRIBUTE enum value. The field behind Type is named like an object reference, but it holds an SP_LIST_FIELD_TYPE enum. Readers of the class are misled about what these fields contain. They should be named to match their enum types, with no change in behaviour.

Right now m_strTitle is declared as SP_OBJECT_ATTRIBUTE and backs the Title property. m_objAttributeType is declared as SP_LIST_FIELD_TYPE and backs Type. The prefixes say string and object, and neither is true. That misleads anyone reading the getter and setter pairs or the switch that builds search conditions for the attribute type. The class's other fields keep their prefixes: m_strName really is a string, and the obj fields really are interface references. So I'll give the two enum fields a k prefix and call them m_kTitle and m_kAttributeType. I could instead change the types to match the names, but that would alter behaviour and break the public Title and Type properties.

Both fields are private. The only places that use them in this file are the two property accessors and the switch in the search-conditions getter. Those all need the new names, and the switch must still branch on the attribute type exactly as before. Nothing outside the class can touch private fields, so the public surface stays the same. I should still grep for the old names to rule out reflection or string-based access. No new test is needed beyond existing coverage confirming that Title and Type round-trip and that search conditions come out the same for each field type.